When X, Y or Rectangle is set, the change notification goes out before the new value is stored. Any listener that reads the property in its handler sees the old position. Notifications should go out only after the object holds the new value, so handlers see current state.

Today each of the X, Y and Rectangle setters first compares the incoming value against m_x or m_y. If they differ, it calls RaiseMyPropertyChange, and only then assigns the field. A handler that reacts to "X", "Y" or "Rectangle" and reads the property back gets the stale coordinate. For Rectangle it gets both stale coordinates. The fix is to store the field or fields first and then raise, with both inside the same conditional block. The only other ordering that keeps the equality check correct would compare against a saved copy of the old value, and that is needless.

The Rectangle setter keeps its documented behaviour: only X and Y are applied, width and height are ignored, and one "Rectangle" notification is raised if either coordinate changed. Assigning the same value now stores nothing and still raises nothing. A test should subscribe to the change event, read the property inside the handler and expect the new value. It should also check that setting an unchanged value raises no event.